Unqualified `Resources` references in the business-object classes, such as `EmployeeCollection`, need to keep binding to this project's own resources. An ambiguous or shadowing name elsewhere can break the build or pick up the wrong type. The aim is a clean build with every error message and label still coming from our resources.

Today these files import `jaltaRen.Configuration.BusinessObjects.Properties` at file level, alongside `jaltaRen.Lookup`, the Csla namespaces and others. C# looks up a simple name in a fixed order. It checks the current namespace, then usings declared inside that namespace block, then each enclosing namespace such as `jaltaRen.Configuration` and `jaltaRen`, and only then the compilation-unit usings. So a `Resources` type, or a competing `Properties`, in an enclosing namespace would probably win over our import. A second type with the same name brought in by another file-level using would make the reference ambiguous.

Rather than qualify every `Resources.X` call site, I'll move the one using into each namespace block so it is consulted first. In `SMDROptions` the import is an alias, and I'll move it the same way. Its target is fully qualified, so it should still resolve unless something shadows `jaltaRen` itself. Other business-object files follow the same pattern and need the same treatment. A test should pin down that the project builds and that a validation message still equals its `Properties.Resources` string.